The auto-pilot code in the main window (lottery auto-switching, the pilot timer that starts betting once a lottery is ready, and cold-start loading of the next test batch) still calls the form's members by names the other partial files of the same class no longer use. The close-time save path does the same. The class no longer builds as one consistent unit. These call sites should use the same member names as the rest of the form, so the project compiles again and auto-switching, batch loading and saving on exit keep working as before.

In this file the auto-switch routine reads the current automatic-betting settings and, if a plan is running, stops it before it changes the lottery. The pilot timer tick does the same check. Once the target lottery matches, the login is live and an expect number is present, it clears the busy flags and starts betting. The batch loader resets the test-skip state, clears the scheme UI, empties the betting scheme dictionaries, loads the batch directory and writes the schemes back out. If no scheme in the batch came in selected, it selects all of them, refreshes the grid and saves. The close-time save chain writes the schemes out as well.

The trouble is naming. These call sites use GetAutoBets, StartRunPlanByTT, ResetAutoBetsUiSilent, LoadBetsData, method_114, ConfigureAllGridView and SaveAccountData. The sibling partial files are settling on a different set. Reading the auto-bets config is method_94(""), as in the exit log call. Starting and stopping the plan both go through method_90. Loading schemes is LoadSchemes(path, bool), which replaces method_113. Persisting is ExportAllSchemes(""), and fetching a scheme is GetScheme. So this file probably no longer matches the members the class actually has.

I'm going to point each call at the name the rest of the class uses, and I'm not adding forwarding aliases under the old names. Aliases would keep two names alive for the same member, and the other files are clearly moving toward a single set. The substitutions are method_94 for reading auto-bets, method_90(false) for starting and stopping the plan, ClearAllSchemes for the silent UI reset, LoadSchemes for the batch load, ExportAllSchemes("") for persisting, and RefreshSchemeGrid for redrawing the grid. One point needs care. After the auto-select-all, the old code saved account data. The new code calls ExportAllSchemes(""). I still need to check that exporting persists the Selected flags the same way, or the auto-checked state could be lost on the next start. The integer result of LoadSchemes still feeds ndata, so the signature must keep returning the count.

Other callers across the partial files are being aligned in the same pass: the login flow, the pre-init sequence, the tab-change handlers and the bets window. The whole class has to agree, so I should build it once all of them are done and look for any remaining reference to the old names.

For testing, the build succeeding is the first check. After that I want to cover three behaviours. Auto-switching with a plan running should stop the plan before the lottery changes. The pilot tick should start betting exactly once when the target lottery matches and an expect number is present. A batch whose schemes all arrive unselected should come back fully selected and stay selected after a restart. Closing the app should still write the schemes out.